The toolbar code still imports and refers to the old VMware.CustomControls namespace, but the custom controls library (ButtonEx, ButtonState) now lives under EvteTo.CustomControls. Update the toolbars so they build against the renamed namespace, and drop the now-unneeded Vmomi alias imports.

This toolbar imports VMware.CustomControls and spells out VMware.CustomControls.ButtonState.Disabled when the user lacks the TerminateSession privilege on the root folder. Since the controls library now lives under EvteTo.CustomControls, that using directive and the fully qualified reference no longer resolve. I switch both to EvteTo.CustomControls. I keep the fully qualified form instead of a bare ButtonState because System.Windows.Forms, which is also imported, has its own ButtonState type, and the bare name would be ambiguous. The privilege check, the tooltip call and the else branch stay as they are.

I also drop the "using Vmomi = VmomiSupport.Vmomi" alias. I still need to confirm that nothing in this file uses a Vmomi-qualified name, because a leftover reference would break the build. The same rename runs through the sibling toolbars. Any of them that still write Vmomi.ManagedEntity, such as the cluster toolbar, need a check that the name still resolves once the alias is gone. A clean build, plus a check that TerminateSession still shows as disabled without the privilege, pins down the change.